The serial-hitter achievement, three fours in one over, has no test in the scoring suite. We want a test that checks it unlocks and is saved, that the over's four counter resets, and that its icon shows on a plate that visibly slides in. That guards the whole award path against regressions.

The scoring tests already reach the pitch with Play.ToPitch and feed umpire decisions through a Delivery helper. So I can simulate three FOUR decisions directly instead of scripting real swipes. After that I check a few things. PlayerPrefs should hold 1 under the name GameManager.AchievementIcons gives for ACHIEVEMENTS.SERIAL_HITTER. InGamecontroller's fourHitCount_serialHitter should be back at 0, so a fourth four does not count toward a second award in the same over.

The visual side is where timing matters. I use the new Play.Until to step frames, up to one second's worth, until the achievement name is on screen and TEX_ACHIEVEMENT_ICONS has been drawn. Then I record the x of the draw whose texture ends with TEX_ICONS_PLATE_DESIGN, wait 0.3 seconds, and assert the x has grown. This pins down that the plate is moving rather than just present. It also assumes the slide runs in the +x direction, which I should confirm against the animation code.